Two things go wrong with child collections today. A component hands back its cached child collection even after its own key has changed, so a Manufacturer whose ManufacturerKey is switched still lists the ManufacturerContact rows of the old key. And when a collection update fails and its work is rolled back, the items that already went through keep the state they reached, so fixing the bad item and calling Update again does not save the good ones. The collection should follow the parent's current key, and a retry after a failed update should write every item.

GetChild caches children by name in m_oChildren and rebuilds one only when bForeignKey is set and IsStale finds that the child's FKeyColName value no longer equals this component's column. A child collection is never checked. So once Manufacturer.ManufacturerContact is built for one key, setting ManufacturerKey to another leaves the old list in place. I will extend the cache check to collections. When the cached child is a LinkComponentCollection, I look at its ParentLinkages whose ParentTable is m_sTableName and compare the child's value in each linkage's Column with this component's ParentColumn. If they differ, GetChild falls through and builds a new child, answering with code 30 so that the caller sets the key, just as it does for a stale foreign key. Collections that are not link collections, and linkages to other tables, stay cached as they are now.

The second fault is in the collection's per-item loop. It calls Load and runs the work on each item. When the result fails, the database work is probably rolled back by the surrounding transaction. Each item that succeeded has probably already moved its ComponentStatus, IsLoaded and data store on as if it were saved, and nothing puts them back. A second Update then probably treats those items as clean and skips them, even though their rows were never kept. The component already knows how to undo this for itself: BeginTransaction pushes a snapshot of UnderlyingDataStore, ComponentStatus and IsLoaded onto m_oTransactions, and the rollback pops it and restores all three.

Rather than copy that tuple into the collection, I will move the capture and the restore into one internal method, Keep. It takes the snapshot and returns an Action that gives the values back. m_oTransactions then becomes a stack of those actions, and the rollback just pops one and invokes it. The collection loop calls Keep on every item before it runs the work, and invokes all the restores if the combined result is not a success. A restore-only-on-failure loop leaves the success path unchanged. Because the snapshot is taken after the caller's edits but before the work, a restore keeps those edits and undoes what the failed attempt did to each item's data store, status and loaded flag.

Edge cases: the item list is captured after Load, so items loaded during that call are covered. Every item is restored, including the one that failed, which is harmless because it goes back to its pre-work state. The loop runs the work on every item even after a failure, so no item is left unreached by the work.

Tests should pin both behaviours. A Manufacturer read by one key should report its two ManufacturerContact rows, and after its key is switched to another manufacturer it should report one. In the collection update test, the first Update fails with 2029, and one item was already pointed at a new contact. Fixing the failing item and updating again should succeed and leave exactly one link under the new contact. That proves the item that went through first was written on the retry.